When a service order (atendimento) is closed or reversed, the stock adjustment for its items, casings (carcaças) and consumption items lands on every issuer that carries the item, not only on the issuer who owns the order. In a multi-issuer database, returning stock on one branch's order also raises the quantity at the other branches. The adjustment must touch only the ItensEmitente rows of the issuer the atendimento belongs to. That keeps each branch's stock accurate and stops one company's movements from corrupting another's inventory.

Three builders in this DAL produce the UPDATE statements that write stock back into ItensEmitente for a given @idAtendimento. The first is for regular items in AtendimentosItens, weighted by ItensCodBarras.Fator and filtered by item type and the issuer's EstoqueUsoConsumo setting. The second is for casings, using ai.idCarcaca. The third is for consumption items in AtendimentosItensConsumo. Each one builds an aggregate subquery Ag that adds the summed quantities to ie.Quantidade and groups by item and current quantity. The outer UPDATE then matches ItensEmitente to Ag on idItem alone.

The bug comes from that item-only matching, at two levels. Inside the subquery, ItensEmitente is joined only on idItem, so an item stocked by several issuers yields one row per issuer, each with its own ie.Quantidade plus the order's sum. Outside, the WHERE again matches only on idItem. So every issuer's row for that item is updated. Because several Ag rows can match one target row, the value each one receives is not well defined. It may even be another issuer's quantity plus the delta. In the first query, the Configuracoes join also uses ie.idEmitente, so the EstoqueUsoConsumo check is currently evaluated per stock row and not per the order's issuer.

The owning issuer is on the order header, so I will join Atendimentos by idAtendimento in each subquery. Then I will constrain ItensEmitente to ie.idEmitente = a.idEmitente. I will carry ie.idEmitente through the select list and the GROUP BY and add it to the outer WHERE. That makes the aggregate exactly one row per (item, issuer) and gives the update a one-to-one match. I could instead pass the issuer as another parameter, but that would change the method signatures and every caller. It would also let a caller pass an issuer that disagrees with the order. Reading it from Atendimentos keeps @idAtendimento as the only input and ties the issuer to the data itself. Filtering only in the outer WHERE would not be enough, because the subquery would still read the wrong issuer's quantity as its base.

For edge cases: if the order's issuer has no ItensEmitente row for an item, the inner join drops that item and nothing is updated. Before, another issuer's row would have been changed, so now nothing happens at all. That is probably acceptable, but the insert path for missing stock rows should be checked to confirm the row exists first. Adding idEmitente to the GROUP BY changes nothing in the single-issuer case, since each item then has one stock row. The comment about summing lines of the same item (10 plus 1 and 3 at factor 1 giving 14) still holds per issuer. The Configuracoes join in the first query now naturally uses the order's issuer.

The callers should not need changes, because the parameters stay the same. It is worth checking whether the matching subtraction statements elsewhere in this class, such as the ones used when an order is closed rather than reversed, have the same item-only matching. If they do, the stock would still drift in one direction.

A test should seed two issuers that both stock the same item and casing with different quantities. It should create an atendimento for one issuer with lines at a non-trivial factor and run each statement. Then it should assert that only that issuer's rows change, by the factored sum, and that the other issuer's quantity and Atualizacao stay as they were. A single-issuer case should still produce the documented 14 from 10.